The event list has several editing bugs. Double-clicking a row inserts twice. Inserting a new region after a region that has child rows puts the row in the wrong place in the list, so it no longer matches the model. Copy, cut and delete pick the wrong regions when the selection has gaps. Paste stays enabled where editing is not allowed. Cut cannot be undone and does not refresh the preview or report the change. Refreshing rows while scrolling also reads the list off the UI thread. All of these should work like the other edit operations.

The scroll refresh works out startIndex and endStartIndex by walking Items and reading each ListBoxItem's offset. It then queues the actual refresh with Dispatcher.BeginInvoke. The queueing suggests the surrounding code is not on the UI thread, yet the walk touches visual elements directly. I will run the walk inside a synchronous Dispatcher.Invoke, so both indices are set before the BeginInvoke part reads them. I keep BeginInvoke for the refresh so the existing loc handling does not change.

The list-level double-click handler builds a PreviewMouseDoubleClick event and forwards it to the selected row, so that a double-click on empty space acts as insert. When the click lands on a row, that row has already handled its own PreviewMouseDoubleClick, and forwarding it again runs the insert a second time. ContainerFromElement on e.OriginalSource tells me whether the click came from inside a row. If it did, I return early. The forwarding then only covers clicks elsewhere in the list.

The insert code puts the new DRegion at index + 1 in the model, either in evets or through er.addParent. It puts the row at Items.IndexOf(lbi) + 1. When the selected region has rows under it, the new region belongs after that whole block in the model, but its row lands between the parent and its first child. The row position must skip the region's descendant rows. getEvent(et, isAddItem(et)) is probably the same expansion used to build those rows, so I add its Count() plus one. An end row has index -1, since it is not in temp. For that case the row should go before the end row, at its own position, and the model should append at the end of the list. That is why I pass -1 to addParent in that case and not index + 1, which would be 0 and put the region at the front. The cost is one extra getEvent call per insert that is not on an end row. SelectedIndex must become ts directly, because the old += 1 assumed the new row was always just below the selection.

getCtrlList walks from minIndex for SelectedItems.Count rows, which only works for one contiguous range. With a gap, it takes unselected rows and misses selected ones further down. I will walk from minIndex to the end and skip rows that are not in SelectedItems. The existing depth filter and the -77 check stay as they are. The method's doc comment needs updating to match.

Two more fixes follow from the same review. Paste is enabled whenever the clipboard holds the event data format, even where canCtrl() refuses editing, so I gate it on both. Cut removes regions without calling RevokeSave(map), so it probably cannot be undone. I place that call before the removal so the saved state still has the regions. After the rebuild, cut also never sets isUpdate = false, calls updateImage(0) or calls onChange. The insert path does all three. Other edit paths probably do as well, and I should check that delete and paste match.

Tests should check that a double-click on a row inserts exactly one region. Inserting after a region with children should put the row after the last child, at the index selected afterwards. Inserting on an end row should append to that list. Copying a selection with a gap should take exactly the selected shallowest regions. A cut should be undoable and should fire onChange. Paste should be disabled where canCtrl() is false.